The Kansas OLTSTKS hub has no test that proves every form in its tree actually opens. If a screen throws while loading, it pops an error dialog and the failure goes unnoticed. On top of that, a few Kansas screens have no node in the tree at all, so nothing exercises them. We want coverage that walks the whole hub tree and fails if any screen reports an error. We also want each tree-less screen checked on its own, so a broken form is caught before users reach it.

The tests in this class open a form by type name with Open and NewReturn. The existing shell test walks through sections to reach the forms, but nothing checks the OLTSTKS hub directly. The K-40H screen is a concrete worry: its rdoKsK40hFilingInd radio group is being given its two choices, Primary Taxpayer (0) and Spouse of Taxpayer (1), with CheckedIndex 0. A screen that errors on load would only show a modal box, and a test would hang or pass silently.

I plan to open the hub, take every top-level TreeNode in tvwAllForms, and pass each Tag to OpenNode. I record "tag=TypeName" for each so the assertions can name the screens. To keep one broken form from stopping the rest, a WinForms Timer runs every 300 ms and closes any modal form other than the hub, logging it as "ERROR" plus the type name. I chose a timer because the modal dialog blocks the test thread's call. Then I assert that there are 27 entries, that none of them start with ERROR, and that the entries include KSK40H=OLTSTKSK40H. Asserting the exact count matters here: an error entry adds one to the count, so the count assertion fails before the more telling no-error assertion.

Some screens are not in the tree: CreditK36, CreditK57, CreditK84, CreditK85, K40HRTN and MandatoryInfo. For these I write a Theory that opens each one alone and checks that a control named after the screen exists somewhere in it. That control name is probably how the screen layout tags its root. I dispose the form each test opens with Open so it does not pile up in Application.OpenForms.